The SML file transfer page starts an upload through the device handler's update handler, but the handler's reports on that upload never reach the page. It cannot let the upload proceed, show progress, or say how it ended. These reports should reach the page.

Right now the main window's routing switch sends device-handler messages to the owning wizard only for CMD_MSGS_IN_SET_SML_REQ and CMD_MSGS_IN_READ_SML_REQ. In that branch it casts msg.wizard to Wizard inside a try. The update handler reports under its own names: hwMsgFileSQReady, hwMsgFileSQAvailable, hwMsgRefreshIMageInProgress, hwMsgUploadCompleted, hwMsgsmlFileReadFailure and hwMsgUploadAbortedFiveResp. None of these is in that case list, so they probably never get to the page.

I could fold them into CMD_MSGS_IN_SET_SML_REQ in the device handler. But then the page could not tell "first window ready, send the go-ahead" apart from progress, completion or failure. So I add the six names to the existing case in this switch and keep the same wizard path.

The branch needs msg.wizard to be set. The device handler has to copy it from the job's RootMsgReference for these same six reports, and I add that there as well.

A test should send each of the six reports for a transfer job and check that each one reaches the page through the same path as the SML answers.